Today, RemoveFolder throws at the end when the folder to keep sits more than one level below the root, because the parent folders that hold it can't be removed. CopyFolder still fails when both "name.ext" and "name - Copy.ext" already exist in the destination. FindFolder gives back a null Task, so awaiting a miss crashes. All three should finish cleanly. The tests should stop tolerating these failures and assert the clean outcomes.

Right now RemoveFolder skips Directory.Delete(path, false) only when keepFolder equals path. A kept folder nested under root/x therefore leaves x non-empty, and the non-recursive delete throws. The test works around this by wrapping the call in Record.Exception. The fix is to also skip the delete when keepFolder is a subfolder of path, using the existing IsSubfolder helper. That helper misses a match when parentPath has a trailing separator, so I trim that separator first with Path.TrimEndingDirectorySeparator. I am not switching to recursive deletes, because the kept folder has to survive. In CopyFolder, the single "if File.Exists" rename becomes a loop that keeps appending " - Copy" to the current candidate's name, so CopyTo with overwrite false never finds a file already there. FindFolder returns null in two places instead of a Task. Both should become Task.FromResult<FolderDto>(null) so callers can await it safely.

In the test, I move kept to root/x/kept and call RemoveFolder directly with no exception wrapper. The test should check that kept/b.txt survives while a.txt and "other" are gone. I also add an assertion that FindFolder with a fresh Guid awaits to null. The existing copy assertions for "a - Copy.txt" stay as they are.